Generating the owner file PDF ("Expediente de Usuario Propietario") for a member who has no plots is not covered by the tests. That case should still yield a valid document containing just the heading, and it needs a test so it cannot silently break.

The existing test in UsuariosTests creates a member with plots and calls GenerarPdf with "propietario" and the member id. It then checks the extracted text for the surname, NIF and plot reference. Nothing exercises a member with zero plots. An empty detail set is a typical place for report code to fail, either by throwing or by returning an empty or broken PDF. I haven't confirmed how the generator handles it; that still needs a look.

I'll add one assertion right after the existing expediente checks. It creates a fresh member with Usuario("Sin" + Sufijo()) so the name is unique and the member has no plots, and passes the same argument pattern as the main call. Reusing the existing E and TextoPdf helpers is simpler than writing a separate test method. The test should pin down that "Expediente de Usuario Propietario" appears in the text, which proves a readable PDF came back with its heading.